On machines whose regional settings use a comma as the decimal separator, the generated page body carries a zoom value like "0,667". Browsers reject that value, so the page renders unscaled. The zoom should always be written with a dot, whatever culture the machine runs.

The body tag is built with string.Format, and zoom is the double FrmMain.Current.Width / width. Here width is style.Width, or 1920 when that is zero or less. string.Format formats the double with the current thread culture. Under de-DE and similar cultures this writes "zoom:0,667;", which is not valid CSS. The browser drops the declaration and the page is not scaled to the form. The colour components are bytes, so they carry no decimal separator, and zoom is the only argument affected.

I will format zoom with CultureInfo.InvariantCulture at the point where it goes into the string. I prefer that over switching the whole call to the invariant culture or changing the thread culture, because it is narrow and leaves the other arguments as they are. The CSS generator elsewhere gets the same treatment for its zoom interpolation, and a test there runs under de-DE and expects "zoom:0.5;". A similar test for this body markup would be worth adding: render with a half-width form under a comma-decimal culture and check that the result holds a dot.